The tests for getRelateID only check the department lookup ("2" gives the department ID and the name 相关部门). The role lookup ("3") and the empty-type case, which should return all relation names joined by commas, are not checked, so a regression there would go unnoticed.

The test sets up a rule record with a related employee, department and role. It then checks that getRelateID with type "2" returns the department ID and the name "相关部门". Types "3" and "" are not exercised at all. I want the test to cover the role branch: getRelateID(rid, "Office_Rule", "3", out name) should return the role ID and set name to "相关角色". It should also cover the case with no type, where name should become the full comma-joined list "相关员工,相关部门,相关角色".

For the empty type I only assert on name. I am not sure what that call should return, and pinning it down would fix behaviour nobody has agreed on. These assertions go right after the existing type-"2" check and reuse the same rid, role and name variables. Nothing else in this file needs to change. The related fixes in the mail and document code are covered by their own tests.